In the manager-sacking inbox message, the text shows a literal "/n" where a line break belongs. The case-0 quote is shown as "/n", and the "search for a new manager" sentence starts with "/n ". Inbox messages should show real line breaks and read cleanly.

In the Messages class, the sacking message is built by appending pieces to message.FullText. Two of those pieces use "/n", which is a forward slash and the letter n, not an escape sequence, so players see those two characters in the text. The fix is to use "\n". In the search sentence I also drop the space after the newline so the line does not start with a stray space. Both appends already add Environment.NewLine twice before the string, so each spot now ends up with one extra blank line. I keep that as it is rather than reworking the spacing. Case 0 then adds only blank lines where the Moneybags quote would go, which is odd but outside this fix.

A related problem in the same display path is that Text fields draw raw link markup. The modal should pass Text and FullText, and the inbox row Text, through a helper that turns each link into its plain text, and the helper must return null when given null. A test should check that the built FullText contains no "/n", and that the helper turns a link with a label into just that label.